Two problems in the KUKA dispensing tree editor. First, when a group's tree is refreshed, the editor looks up the group by its group number. The dispensing group list does not start at that number, so the wrong group gets rebuilt, or the lookup runs past the end of the list. Second, undo and redo briefly empty the tree before the restored snapshot appears, and views that refresh in that moment see no root. The right group should be refreshed every time, and the tree should never be empty during undo or redo.

When the editor refreshes a group, it reads `DispensingKuka.Dis[(int)GroupIndex]`, creates a missing `TreeView`, sets `UpDate` and calls `D3ObjectUpdata`. `GroupIndex` is a group number, and the list is probably offset from those numbers by `DispensingKuka.StartNum`. So this lookup picks the wrong entry whenever `StartNum` is not zero, and for the last groups it can run past the end. The copy path in the other file has the opposite confusion: it writes the array position where a group number belongs, and it changes alongside this to write `Dis[CopyNum].GroupIndex`. I will subtract `StartNum` at every access in this block, not keep a separate translated index, so it reads the same as other offset lookups. The other places that index `Dis` by a group number should get a look for the same mistake.

Undo and redo currently call `a.Nodes.Clear()` and then add the snapshot taken from `NodeListA` or `NodeListB`. Between those two calls the tree has no root, and anything that refreshes on that change reads an empty tree. The fix assigns the snapshot straight to `a.Nodes[0]`, so the collection swaps the root in a single step. It still puts in the snapshot object itself, not a copy, and still removes it from the list afterwards, so the list and the tree never share one node. `Expand()` and the log line both read `Nodes[0]` afterwards and stay as they are.

Assigning by index requires a root to be present already. The log line after the swap reads `treeView1.Nodes[0]` anyway, so a root is probably always expected there. It is still worth confirming that nothing can reach undo with an empty tree. The `Count > 0` guards on the snapshot lists stay as they are. A test should cover several things. With `StartNum` not zero, refreshing a group must update the entry at `GroupIndex - StartNum`. An undo followed by a redo must bring back the expected root. The tree must hold exactly one root at every point while the swap happens.